In DeclarationEditorForm, the calls into AppGlobals.Declaracion use cryptic names: zu, vl, ve and aag. A reader cannot tell from those what each call does: looking up a company name for a document, updating an existing work entry, inserting a new one, or loading the table for the search picker. The declaration object's methods are being given descriptive names across the application. This form needs to call them by the new names so it keeps compiling and keeps behaving exactly as it does now. It should also be readable at the call sites.

Right now the form leans on four terse members of AppGlobals.Declaracion. In the Leave handler of CCajaTextoDocumento1, zu takes the document text and its TipoDocumento and returns a string. A non-empty result becomes CEtiquetaRazonSocial's text. In the save path, when ModoEditar is true, vl receives the document text twice, then three hour/amount pairs taken from COtroTipoDeTrabajo1 and converted with CDbl and CInt. Otherwise ve receives the document text once plus the same pairs. The search button fills ItemPickerForm.datos from aag(). None of those names say what they do, and that is the problem.

The declaration object's members are to go by descriptive names: GetFieldValue, ReplaceByName, InsertMeasureRecord and BuildSummaryTable. Other forms are switching in the same way, for example ContactForm to UpdateRecord, WorkEntryListControl to RemoveByName and ClearFiltered, and MainForm to SaveChanges. So this form has to follow or it will not build. I could keep the cryptic names as forwarding aliases to avoid touching callers. That would leave two names for each operation and hide the intent I am trying to expose. Since every caller is being updated anyway, renaming at the call site is cleaner.

This is purely a renaming at the call sites. The argument lists, their order, and the CDbl and CInt conversions stay as they are. The empty-string check on the lookup result, the Cadena = "" guard, the Try around the save, and the picker's columnas setup and DialogResult handling also stay put. ReplaceByName still gets the document text twice, which presumably means an old key and a new key that happen to be equal here. I will not change that, because changing it would alter behaviour. I also need to check that the new signatures match the overloads used, especially the six numeric parameters after the document.

To verify, a build is the main check. Beyond that, a test should confirm a few things. Leaving the document box with a known document fills the company-name label. Saving in edit mode updates the existing entry instead of adding a duplicate. Saving in new mode inserts one entry. The search picker still shows the same rows and columns.